If the growing scene misbehaves, the tests hang instead of failing. The tool loop waits for the next button, and the rain loop keeps stepping while the trigger holds, with nothing to stop either. A regression should make the test fail fast and clearly, not stall the run.

In the growing tests, Play loops until growing.nextButton is active, picking the single draggable tool each pass. The rain check counts steps while Hand.Touch reports OnTriggerStay between rain and hole. Both loops trust the game to end them. If the next button never shows, or the rain never stops, the test spins forever. The shared Round helper has the same two loops: the tool loop and UseTool's OnTriggerStay loop.

I'd rather not add timeouts or a watchdog thread. A hard iteration cap on each loop keeps the existing conditions, and the assertions after each loop still catch a bad result. I cap the tool loop at 12, which is probably well above the number of tools in the scene. I cap the rain loop at 400 steps, far past the asserted 100–102 range, so a stuck trigger gives a clear InRange failure. UseTool gets the same 400 cap, and its summary should note it takes some 200 physics steps.